In the custom search results grid, pressing Enter or running the action over the selected rows can hit a non-data row, such as a group row, when the grid is grouped. That fails or misbehaves. Only real data rows should be acted on, and other rows should be ignored quietly.

Today gridViewResults_KeyDown reacts to any Return key press, whatever row has focus. If the focused handle is a group row or another non-data row, the code goes on to set the wait cursor and open the lender form from a data row that does not exist. The comment says the cursor is reset in the finally block of OpenLenderFormFromDataRow, so it matters not to start down that path for a row that has no data. The loop over selectedRowHandles casts gridViewResults.GetRow to DataRowView for each handle. A selected group row probably gives null or some other object, so the cast or the .Row access throws.

I add a gridViewResults.IsDataRow check in both places. For the key handler I put it into the Return condition, so the wait cursor is never set unless there is a data row. In the loop I skip non-data handles with continue and keep processing the real rows, and I don't abort the whole selection. A test should group the grid, then press Enter on a group row and select a mix of group and data rows. The first should do nothing. The second should process only the data rows.